The available-assets lookup for an asset type silently drops any asset that has a dispatch overlapping the requested dates. Planners therefore cannot see a partly booked asset, or how heavily it is booked. They want every asset of the type listed, each with the number of days in the range its dispatches take up. When assets are looked up for a specific requirement, the assets already dispatched to that requirement should be flagged as chosen, so the planner can see the current assignment and change it.

Today GetAvailableAssets filters out assets with overlapping dispatches. The existing check shows this: for the from/to window only "wo-grader" comes back, because "wo-roller" is dispatched to the "wo-north" job site inside it. For 2026-06-01 to 2026-06-10 both assets appear. A binary in/out result hides anything short of fully free. I want to keep every asset of the type in the response and attach a per-asset count of the days its dispatches occupy within the range. A plain overlap flag would lose how much of the window is taken, and the count is what a planner weighs. For wo-roller in the test window that count should be 10, and zero in the June window.

The requirement-driven lookup, GetAvailableAssetsByRequirement, probably shares the same query. It needs a per-asset selected marker that is true when the asset is already dispatched to that requirement. The conflict count has to decide whether the asset's own dispatch to this requirement counts against it. I'll need to check how the requirement path computes that. Edge cases: a dispatch that starts before or ends after the range should be clipped to it, multi-day dispatches should not be counted twice, and assets with no dispatches should report 0.

The test no longer sorts names client-side. The server should return assets in a stable name order so the expected arrays are deterministic. Any client code that relied on conflicted assets being absent will probably need to filter on the count instead, and that still needs a look. The test should pin the name and count pairs for both windows. It should also fetch the wo-north requirement id via GetRequirements and assert that only wo-roller comes back selected.